The Diver file parser misreads several things in this class. XT loggers flagged by a "[" at position 12 of the DCP field are never recognised unless their location name starts with "DXT-". Bytes after the data end marker get scanned as readings, which can produce junk values. The channel location is read at the wrong buffer offset. Progress reporting also divides by the file size even when it is zero. I want these corrected so that the parser identifies loggers, extracts readings and reports locations correctly, and so that progress reporting cannot fail.

The XT check compares `dcp.Substring(12,5)` with the one-character string "[". That comparison can never be true, so the `LocatioName.Substring(0,4) == "DXT-"` prefix is the only thing that selects the XT ids. The intent is plainly to test a single character at position 12, so I'll take a substring of length 1 there. The nested `Substring(12,5)=="-----"` test stays as it is. I need to check that the call sites of this code always give a DCP string of at least 13 characters, because the outer guard only checks the location name's length.

The data body array is currently sized `m_fileSize - headerSize`, so anything after the end marker is fed into the reading scanner. `GetDataEndPoint()` already exists, and sizing with `GetDataEndPoint() - headerSize` stops the body at the marker. The risk is that a file without a marker makes that value come out smaller than `headerSize`. I should look at what `GetDataEndPoint()` returns in that case, because a negative array size would throw.

For the location, each channel block is 84 bytes, and the text sits 79 bytes into the buffer, not 95. The third channel then starts at 247. The existing catch that returns "-1" still covers short buffers. In the progress handler, a zero `m_fileSize` causes a divide-by-zero, so in that case I report 0 instead.

Tests should cover four things. A logger with "[" at position 12 and no "DXT-" prefix should be classified as XT. Trailing bytes after the end marker should produce no readings. The location for channel index 2 should come from offset 247. A zero file size should give 0% progress without throwing.